Moving a company's records from Valtator XML files into QuickBooks still leaves gaps. Deposits cannot be read back from an XML file at all. Sales receipts, credit memos, bills, deposits and employees need to arrive complete: every line kept, each deposit entered once with its own lines, and employees named by first and last name. A customer whose XML record carries an ID from another company should match the customer of the same name already in the file, not be added a second time. QuickBooks deposits should also export to XML.

Reading deposits back is the hard gap. DepositDP.SelectAll throws "The method or operation is not implemented.", so any XML-to-QuickBooks run for deposits fails at once. The other transaction kinds I want to cover are sales receipts, credit memos, expenses written as bills, and employees. For those I am not sure the whole path from XML into the company works, and no test runs them end to end. So I want one test that writes all five into a single XML file and then runs a separate operation for each.

For deposits, SelectAll should read the same shape that InsertAll writes: Deposit elements under /Deposits. ParseData should read the ID, AcctObjID, AccountRef (mapped to DepositToAcctRef), Memo and TxnDate. For each element under DepositLineItems it should call a line parser that fills ReceivedFromRef, AccountRef, Memo, CheckNum, PaymentMethodRef and the rest. I only parse TxnDate when it is not empty, so a blank date does not make Convert.ToDateTime throw. The risk I most want the test to catch is lines landing on the wrong deposit, or a deposit being written twice. So each test deposit gets two lines with distinct amounts (10·n + j + 1). The company must then hold exactly the amounts 1, 2, 11 and 12, in that order. That single check covers duplication, lost lines and lines merged across deposits.

The existing customer/invoice/payment test is too easy, because its customers have no QuickBooks ID. In practice an XML file often comes from another company and carries that company's IDs. An ID like "Q0" then matches nothing, and the import probably adds Acme again even though Acme is already in the file by name. I will seed the company by hand with a Customer named Acme and give the XML customers IDs "Q0" and "Q1". The test then asserts there are exactly two Customer nodes, and that both carry credit card info. The fix I want is for a lookup by a foreign ID to fall back to the name. Throwing the ID away in every case would be wrong, because it is correct when the file comes from the same company. I still need to check how the customer insert resolves IDs today before I decide where that fallback goes.

For the other kinds, the assertions should catch partial success. Bolt's sales receipt and credit memo must each have two line-return nodes. There must be two Bill nodes for the two Expense objects. Employee names must come out as "Acme Smith" and "Bolt Smith", which pins down how FirstName and LastName join into the QuickBooks Name. Besides form.Succeeded, I also assert that the progress messages never contain "Could not". A run can report success while still skipping records, and that would hide exactly these failures.

The export direction needs the same care. I will add two QuickBooks Deposit records, with memos DepA and DepB and one line each, to the seeded export company. I will also add a Deposit job to the job list that expects both memos in the output. That confirms the reading and writing sides agree on the XML shape.

The test file now needs System.Linq for the Cast/Select comparisons over node lists. Nearby tests cover time entries for a new employee, where the name dialog should open only once, and checks whose item lines name their item by full name from CSV. They belong to the same push, but they run separately from these tests.